The mark style panel does not build: when refreshing from a selection and applying edits, it calls Refresh and Apply on its colours, label style and dots/arrows sub-controls, and those controls no longer offer methods by those names. The panel should compile again and keep loading and writing back all three groups of settings.

In the refresh path, after setting the size field from the distinct Size1 values of the selection, the panel passes the selection to _colorsControl, _labelStyleControl and _dotsArrowsStyleControl through Refresh. In the apply path, after writing Size1, it passes whatsChanging by ref to each of them through Apply. The sub-controls' entry points now have other names. The dots/arrows control's own comment refers to a guard "as in BetDiv", so BetDiv and PostDiv are its load and apply methods. The label style control is probably exposed as Clear and GetValues, and the colours control as smv and Am3. Those two names are unclear, but they are what that control provides. I am only retargeting the calls, not adding Refresh/Apply wrappers, so each control keeps a single pair of entry points.

The order of calls and the by-ref whatsChanging stay as they are, so change flags still add up across all three controls. The same kind of call-site rename runs through the label style, dots/arrows and list-based controls elsewhere, and each of those still needs a look so that it compiles. A test should select one mark and then several marks, check that each sub-control shows the merged values, then apply and check that whatsChanging carries every sub-control's change.